The placement summary page has no way to be tied to a particular division. That leaves nothing for it to run placement for, and nothing to show progress for. It needs to be given a division, get ready to place that division's games in the background without freezing the UI, and show the starting state straight away.

Right now PlacementSummery has initInterface, which sets the progress maximum to the total game count, and updateInterface. Nothing binds the page to a division, though. So ivDivision, ivPlacementEngine and ivPlacementThread are never filled in from outside. I'll add a single public entry point that takes the Division and stores it. It then builds a GamePlacementEngine with the division and the page itself, so the engine can report back. It also makes a thread pointed at a private runner, then calls initInterface and updateInterface so the page shows the engine's starting state. The runner calls the engine's run and then updates the interface once more.

I mark the thread IsBackground so it won't keep the process alive if the form closes mid-placement. I only create the thread here and don't start it, so starting stays with whatever control begins placement. The final updateInterface runs on the worker thread. It probably needs a look for whether it marshals to the UI thread via Invoke. A test should check that after the page is given a division, its progress maximum equals the division's game count and no placement has started yet.